In RemoteCfg, the code that parses JSON from remote config values uses unclear local names such as dicChildMini2 and item2, plus a temporary that is used only once. This makes the settings-merge path and GetStringArray hard to read. They should be renamed and tidied, with no change in behaviour.

When a remote config key contains "Settings", the code deserializes that key's string value into a Dictionary<string, object>. It then passes the dictionary to MergePreKeys, with "Settings" stripped from the key to form the prefix. GetStringArray reads the key with GetString, stores it in jsonStringData, and deserializes it into a dictionary. It copies each entry's Value.ToString() into an array sized to the dictionary's Count. The name dicChildMini2 says nothing about what the variable holds, and item2 suggests an outer item that doesn't exist in GetStringArray.

I'll rename both dictionaries to jsonDict and the loop variable to item. I'll also pass GetString(key) straight into Json.Deserialize, since jsonStringData is used only once. The settings branch already has an outer item, but GetStringArray's loop lives in a separate method, so nothing collides. Behaviour stays the same, including a non-object JSON still failing at the cast. The same cleanup of local names is happening in the other classes.